Importing from the sharing centre shows several wrong results. Tree items of any type fall into the cabinet branch, even types that are not cabinets. Local top-level BOM rows whose parent id is NULL are left out of the conflict list. The type label "柜体" goes with the wrong data type. The price-difference column and its threshold colouring use values other than the market and cost price fields shown next to them. Users need the tree, conflict list and price columns to be correct.

In the tree builder, the else-branch condition is `type >= 0 || type <= 8`. That is true for every integer, so any node that reaches it goes to AddCabinetNode. The intended range check needs `&&`. With that change, types outside 0 through 8 no longer become cabinet nodes. I still need to look at what happens to those other types after they fall through. In the name mapping, "柜体" sits under DataType.Product. It belongs under DataType.Cabinet. I should also check whether Product has its own label somewhere in that switch, or whether it now falls to the default.

The conflict block selects top-level local rows with `F_Parent_BOM_ID=''`. Top-level rows that came in with a NULL parent are therefore skipped and never listed as conflicts. I could normalise parents to '' when loading, but that reaches into other code. Widening the Select filter to `'' or ... is NULL` is local and covers both cases. I also fix the comment so it states that NULL counts as top-level.

In the price grid, difference_Price is computed from dto.Price minus dto.CostPrice, and the colour threshold takes dto.CostPrice. The neighbouring cells show F_Cost_Price and F_Numbers times F_Marked_Price, so the difference should come from the F_ fields: F_Market_Price minus F_Cost_Price, with F_Cost_Price as the threshold base. I need to confirm that F_Market_Price is the right partner here and not F_Marked_Price.

Tests should cover four things. A type-9 node must not be added as a cabinet. A NULL-parent top-level row must appear in the conflict list. Cabinet must map to "柜体". The difference cell must equal F_Market_Price minus F_Cost_Price.